The attachment status values are named inconsistently across the API client wrappers. Some say UploadFailed or ServerStateUpdateFailed, one wrapper says CloudFileUploadFailed or plain Failed, and FailedToAdd reads differently again. Callers and retry logic should see one consistent naming for each failure stage, everywhere.

In this file, when the server-state completion step fails, both the part category attachment and the collection item attachment return eAddAttachmentStatus.ServerStateUpdateFailed. The result keeps the response and category id, plus the collection name and item id for the item case, and a null file path, so a retry can repeat only that step. Elsewhere the issue-list wrapper reports upload failures as CloudFileUploadFailed and a failed add as Failed. The retry switches match on UploadFailed and FailedToAdd. So the same stage has different names depending on the wrapper, and statuses like those are probably not handled by any retry switch.

I'll settle on the FailedToX pattern that FailedToAdd already uses: FailedToUpload and FailedToUpdateServerStatus. Here that means only swapping the status in the two completion-failure returns. The payloads stay as they are. The enum itself, the retry switches and the comments that name the old values also have to change. I still need to check whether CloudFileUploadFailed and Failed are separate enum members that should go away. Tests should check that every wrapper's failure paths return these unified statuses. They should also check that retry sends FailedToUpload back through the upload and FailedToUpdateServerStatus through completion only.